When a player returns after less than 4 hours away, the back-earn popup can still switch to the "watch an ad to double" version once an ad loads. Accepting then does not play an ad, so the offer is misleading. Show the ad option only when accepting will actually play the ad.

Right now CheckAds polls AdsSystem.IsAvailable once per frame, stops if the page closes, and calls HaveDouble as soon as an ad is ready. It never checks how long the player was away. My understanding is that ClickYes plays the ad only when at least 4 hours have passed since PlayerDataSystem.CloseTime. So a shorter absence can still get the double offer, and tapping it skips the ad. The cause is that the page decides what to show using a different rule from the one ClickYes uses to decide what to do.

I'll compute the elapsed time with UnbiasedTime.Instance.Now() minus CloseTime, the same way ClickYes does, and call HaveDouble only when TotalHours is at least 4. I'll check the threshold after the wait rather than before it, so the early-exit path for a closed page stays as it is. Exactly 4 hours counts as eligible, to match the >= test. Gating inside HaveDouble would be harder to see at the call site. I should also check ClickYes and any other caller of HaveDouble for the same rule. A test should cover just under 4 hours (no double offer) and exactly 4 hours (offer shown once an ad is available).